Three things go wrong around the dedicated browser. When the attachment item is clicked but the browser never raises a file chooser, the run pauses, but the next Start cannot upload, so the file never lands in the cell. The upload percentage comes out wrong for a native progress element and for a bar that reports progress as a 0–1 fraction. Closing the window mid-run disposes the browser under the running queue. Pressing Start again after that pause should upload. Both bar forms should read as the same percent. A close mid-run should stop the queue cleanly and then close the window and the browser.

In CdpConnection.ReceiveMessage, every read passes the caller's cancellation token straight into socket.ReceiveAsync. When waiting for the file-chooser event times out, that token cancels the receive, and cancelling a WebSocket receive aborts the socket. The run pauses with "已点击“附件”，但浏览器没有发出文件选择事件", but the connection is dead, so the next Start cannot upload. I'll keep the receive running with CancellationToken.None and a shared buffer, cancel only the wait, and leave a still-pending receive in a field for the next read to pick up. The relaunch check also probably needs loosening: a live cdp connection should be reused even when chromeProcess is null, not only when a known process is still running.

The progress script has two faults. It reads aria-valuenow with Number(getAttribute(...)), and Number(null) is 0, which is finite. So a native progress element with no aria attribute reads as 0 and never falls back to e.value. I'll treat a missing attribute as NaN. For a fractional bar, value is scaled by 100 but max stays 1, so whatever divides value by max probably overshoots. Setting max to 100 alongside the scaling fixes that.

FormClosing currently disposes the browser at once, even while the loop is still driving it. When isRunning is set, I'll cancel the close, clear pauseRequested, set stopRequested, and reuse authorizationExitPendingClose. The run's end already calls Close() when that flag is set, after the loop has unwound, so a close during a run behaves like the deferred close after a failed authorization check.

The tests should pin down three things. First, forcing the attach item to skip the chooser gives the pause message, and a second Start reaches "完成" with later.mp4 in A1. Second, a progress value of 30 and a bar with aria-valuenow 0.3 over aria-valuemax 1 both give ReadSnapshot(...).Percent of 30. Third, closing from a timer while the status starts with "后台上传中" leaves the form disposed and the status at "队列已停止。已完成 0 个文件。", and Chrome exits within the wait. The large 3000000-byte file keeps the upload in progress long enough for that close to land.